The WaWi partner-job tests still set up FiBu parameters, a fiscal year, a Euro currency and the mandant's currency themselves, as if the mandant were empty. The mandant the tests start from is now set up from the database scripts and probably already has these rows, along with its own tax keys. The GoBD export test also inserts a tax key with a fixed ID that likely clashes with the shipped ones. The tests should rely on the mandant's real setup and create only what the scenario needs. That keeps them close to a real installation and stops duplicate or conflicting rows.

Right now the constructor of PartnerJobTests runs a block of INSERT IGNORE statements for fibuparameter (ID 1), geschaeftsjahr (JahrID 1) and waehrung (ID 1), then sets mandant.WaehrungID=1. The comment says this mirrors VerweisManagerTests. The other fixtures I'm changing (ArtikelTests, the Pps fixtures) no longer insert currency and FiBu parameters, and one Pps fixture's comment says they come from Datenbank/. So this block is probably redundant at best. At worst it is misleading: because INSERT IGNORE skips existing rows, it silently does nothing when those rows already exist. The UPDATE still forces WaehrungID=1 whether or not that matches the shipped currency.

I'll drop the whole constructor block and keep only the assignment of the fixture. I could keep it as a defensive fallback. But a fallback that quietly disagrees with the real setup (an EUR row with only aKuerzel and aWaehrung filled in, against a fully filled shipped row) hides problems instead of catching them. The other fixtures already trust the shipped setup, so this one should too.

The GoBD test still writes its own period, accounts, booking and booking line. The risky part is steuerschluessel ID 1. The ArtikelTests change shows the FiBu setup now has tax keys with 19 %, so a row with ID 1 probably exists already. A plain INSERT with that ID would then fail on the primary key. I'll move the test's tax key to ID 10 and point the buchungsvorgang's SteuerschluesselID at 10, so the booking still refers to the test's own "USt 19 %" key with Nummer 3. I still need to check that no shipped key uses ID 10. Whether Nummer 3 duplicates a shipped key's number also needs a look, in case the export or a unique index cares. The booking keeps WaehrungID 1 and the period keeps JahrID 1, so I must confirm the shipped currency and fiscal year really have ID 1. If not, those references need to change as well.

The test should keep checking that the GoBD export writes index.xml together with its CSV file. The tax key the booking line refers to must be the one the test inserted. And the test must pass on a freshly set-up mandant without duplicate-key errors. The job 8 test should be unaffected, but I'll run it to make sure nothing it used came only from the removed setup.